Several identifiers in the Unity scripts are misspelled or misleading. Examples are the Lobby's slogan fade callback `UpdateSclogan`, `DefferedShowWindow`, `MoveBackrward`, a `VARAIBLES_BLOCK` region, and a level-adding helper named as if it adds episodes. They make the code harder to read and search. They should be cleaned up without changing behaviour.

In Lobby, the method that applies `sloganFactor` to the slogan's color is called `UpdateSclogan`. It has two callers. The setup code calls it once, after resetting `sloganFactor` to 0, and `ShowSlogan` passes it to the DOTween `OnUpdate`. The misspelling is only a naming defect, but it hides the method from anyone searching for "Slogan". I'm renaming it to `UpdateSlogan` and updating both references. The method is private to the class (no access modifier), so a plain rename is enough and no alias needs to stay.

The same cleanup covers sibling scripts. It fixes `DefferedShowWindow`, `MoveBackrward` with its stray double semicolons, the region name, and `AddEpisodeItem` in LevelsList, which actually adds level items. It also replaces the local names `m_ToUpper` and `i1`. A mismatched rename would fail to compile, so a successful build is the main check. Behaviour, including the tween durations and callbacks, should stay identical. Serialized or reflection-based references to these names probably need a quick search.